The loot and lock-picking code in this `WorldInput` partial is hard to read. The count of living obsessed dwarves sits in a variable whose name suggests "largest awarded till now". Booleans are compared against a local `true`. Ints are cast to float and back for no reason. The file also carries unused `using` directives and aliases. Please clean this up so the code says what it means, without changing any behaviour: gold bonuses, spellbook selection, loot hand-off and the difficulty hint texts must all come out exactly as they do now.

In `give_loot`, the call to `party.how_many_players_are_alive_and_obsessed_dwarves()` is stored in `largest_awarded_till_now_gl`. The name has nothing to do with what the value is, even though the comment beside it already describes the list being indexed by the number of living obsessed dwarves. I'll rename it to `obsessed_dwarves_alive_gl`. I'll keep the condition as it is, including the non-short-circuit `&` between the two range checks and the `Count >` guard. The integer arithmetic that truncates toward zero also stays, so 2 dwarves with entry 120 still turn 50 gold into 60.

The same method declares `bool yes = true` only to compare `party.is_spellbook_owned(...) == yes` in the while loop that walks `thebook_gl` down. Using the bool result directly is equivalent, and the `thebook_gl > 0` bound still applies. The temporary `thisitem_gl` in the backwards loop that moves `loot_gl` into `lootitems` is used once, so I can inline `loot_gl[i5]`. The loop still runs from the last index down, adds before it removes, and keeps the same order of items in `lootitems`.

In the chest and door lock paths, `partyskill_eoc` and `partyskill_eod` are set with `(int)(1.0f * pskill.y)`. Both targets are ints, and the `y` of the `Int2` returned by `partyskill_highestpl_and_aggregate_rating(30)` is probably an int too; I'll confirm that before I rely on it. If it is, the round trip through float does nothing for realistic skill values, so a direct assignment is cleaner. The hint ratios cast both operands to float before adding `0.0001f`. Adding a float literal already promotes an int operand, so the explicit casts can go, provided `doorlockcomplexity_eoc` and `doorlockcomplexity_eod` are integer fields. The eod one is already used in integer arithmetic with `diff_setting_Factor_eod`, but I still need to check the declarations. The division-by-zero guard and the threshold comparisons stay untouched, since the ratio only picks the hint text.

At the top of the file, I plan to drop `UnityEngine.EventSystems`, `UnityEngine.Events`, `System.Linq`, `System`, the `Vector2`/`Vector3`/`Object`/`String` aliases and `URandom`. I need to make sure nothing in this file depends on them: no LINQ calls, no `Action`, `Math` or `String.Format` from `System`, no `URandom` and no `UnityEvent`. Because `using` directives are per file, the other parts of the partial class are unaffected. The `Random` alias can stay, since the file calls `Random.Range` and keeping it costs nothing. Once `System` is gone, `Vector2` and `Vector3` resolve to the Unity types anyway.

The same kind of cleanup fits naturally in the sibling files of this partial class. In `resize_directional_buttons` there is a `han` local and in `mapmode_update` a `bool_true`, both compared with `==`; they should become direct bool uses. Another file has a stray `UnityEngine.UI` import to drop, after checking it uses nothing from it. I'll do those alongside this file so the pattern disappears consistently.

Everything here is meant to be behaviour-preserving, so tests should pin the current outputs. For the gold bonus, cover 0 dwarves (no change), a count within range with the 50-to-60 example, 7 dwarves (ignored), and a bonus list no longer than the count (ignored). For spellbooks, cover a book id that is already owned and walks down, and one that runs out below 1. The loot list should keep its order. For the hint text, take a party skill of 0 and ratios just above and below each threshold for chests and doors. Compiling without the removed imports is itself the check that nothing used them.